When an installer file cannot be written during extraction, for example because it is locked by another process, the status gives no sign of the problem. The status should read "Write Failure!" so users know installation did not fully succeed.

Both extraction routines wrap the per-entry write in a try block. The catch for IOException is empty, so a locked or unwritable target is silently skipped. Afterwards only passwordFailure is checked before the status is set, so a run that lost files ends up looking like a normal finish. I want each routine to keep a local writeFailure flag, set it in that IOException catch, and add a branch after the password check that sets currentFile to "Write Failure!". Password failure keeps precedence because it is checked first.

I'd rather keep going past the failed entry than abort on the first IOException. The other files still get extracted, which matches the current behaviour. The flag also stays local to each routine, like done and isValid, rather than being shared state. A test should lock one library file with FileShare.None, click InstallButton, and expect "Write Failure!". It should then call SourceCodeReadZipFile and expect the same status, so both paths are covered.